The settings tests check too little of what the screens show. The third-party licence screen is checked only for entries that should be present, never for one that should be absent. The Dropbox shortcut flow never checks the scan settings summary it displays. Both checks are wanted so wrong screen text gets caught.

Today the licence test opens ThirdPartyLicenseActivity. It asserts the header text of licenceTextView and that Newtonsoft.Json 13.0.3 is listed. Nothing would fail if the list gained an entry that shouldn't be there. SkiaSharp is the one I want to rule out, probably because it isn't shipped, so the credits shouldn't name it. A DoesNotContain on the same screen dump pins that. The Dropbox test drives the host through editing the shortcut and syncing. It then checks only that destinationName reads "Dropbox" and that the account's shortcuts mention dropbox.

I'll also assert the scanSettingsText_tv line carries the expected summary: "Color, 200, A4, Document Feeder if Loaded, 1-Sided". I match against the whole output, not one screen. The summary should hold across the flow, so exactly which screen shows it doesn't matter. Matching the full quoted text checks both the format and the defaults. These are assertion-only additions in line with the other suites, with no change to app code.